The inbox is unreliable. Push notifications from FCM and SignalR, and the debounced search, update the chat-room list from background threads, which can corrupt the list or crash the page. A notification that arrives while another one is still being processed is simply dropped, so new messages can be missing from the inbox. If loading fails, the refresh spinner never goes away. After logging out and in as a different user, the inbox still uses the previous user's identity and chat service. The inbox should stay correct and responsive in all of these cases.

Right now both MessagingCenter subscriptions for "NotificationMessage", one for FcmService and one for SignalRService, call OnNotificationReceive directly on whatever thread posted the message, and that is not the main thread. The handler then runs GetChatRooms, which touches ChatRooms and Title. The search debounce has the same problem. Its Task.Delay(300).ContinueWith continuation awaits GetChatRooms(search) off the UI thread, and the comment there even says so. An ObservableCollection bound to a list view must only change on the main thread.

I'll post both notification subscriptions to the main thread with Device.BeginInvokeOnMainThread. In the debounce, the continuation becomes a plain synchronous lambda that checks currentId against _lastDebounceId and then posts the query to the main thread. That keeps the debounce logic where it is and moves only the UI work. Marshalling matters beyond the collection itself. _notificationReceiveBusy is a plain bool that gets checked and then set, and that pattern only holds together if every caller runs on the same thread. Once everything runs on the main thread, I don't need a lock or a SemaphoreSlim.

The busy flag currently drops a notification that arrives while a pull is in flight. That can lose a message: the running GetChatRooms may already have fetched its data before the new message landed. I'll replace dropping with a single rerun. A notification arriving while busy sets _notificationReceiveAgain. After the finally block clears the busy flag, the handler checks that flag, clears it and calls itself once more. Each run pulls the full room list, so any number of notifications that arrive during one run fold into a single follow-up pass. A queue would only repeat identical work. The rerun passes along the args of the current call, which should be fine because the pull does not depend on them. I'm also adding a catch that logs through App.NLogLogger. Otherwise an exception in the sync or the query would escape an async void handler, and the rerun logic after it would never run.

In Initialize, IsRefreshing is set back to false only after LoadChatRooms returns. A throw leaves the spinner running forever. Wrapping the load in try/finally fixes that.

OnAuthStateChangedMessageReceived has two problems. On login it syncs and reloads while _logedInUserGuid still holds the previous user's value, as its own summary admits. I'll read UserGuid from the ICredentialsService global instance before SyncAsync, and update the summary to match. On logout the previous user's chat service is disposed, but the field still points at it. The login branch only calls ChatService.GetInstance when _chatService is null, so it keeps reusing the dead instance. Setting _chatService to null on logout makes the next login fetch a fresh one.

The chat-room view model needs the same treatment for its SignalR "UserMessageRecived" and notification subscriptions, and that work goes alongside this change. For tests, I want to attach a CollectionChanged handler to inbox.ChatRooms that records Device.IsInvokeRequired, run a search and then clear it, and assert that no change ever happened off the main thread. A second test should open the inbox, wait for IsRefreshing to go false, back out of the location picker without picking, back out of a chat room and confirm that the inbox reflects the room's latest message. That shows leaving the room still refreshes the inbox after the picker was closed without picking.